Several repository lookup methods, in LegacyUserRepository and in other repositories, await a query into a local variable and then immediately return that variable. The extra variable adds noise and obscures the intent. Tidy these methods so they return the awaited query result directly, with no change in behaviour.

In LegacyUserRepository, GetLegacyUserByEmailAsync, GetLegacyUserByUsernameAsync and GetLegacyUserByEmailOrUsernameAsync each await a Find(...).FirstOrDefaultAsync() on the LegacyUser collection into a local named user, then return it. The local is never inspected, logged or transformed, so it only adds a line. I'll return the awaited expression directly. I'm keeping the await and not returning the Task without async, because that would change how exceptions surface and would break the methods' consistent async shape. The filters stay exactly as they are: exact, case-sensitive email or username matching, and null when nothing matches. The existing comment about case sensitivity still holds.

The same pattern shows up in UserRepository, EmailAccountRepository, the customer-group repository, the Kortex proxy configuration lookup and the staff impersonation permission repository, so I'll apply the same edit there for consistency. No tests should need to change. The existing lookup tests, if any, should still pass: a matching record is returned and a missing one gives null.